The game manager should belong to the level itself, as it would in a real scene. Today the harness builds it once, apart from the level, so a level reload never brings a second manager. Each load of the level should now bring its own manager, and the game should still end up with exactly one, the one kept from before. Mode and winning streak must still carry over between rounds.

At present the reset path clears GameObject.all, builds the manager on its own with BuildManager, wakes it, calls SceneManager.LoadScene("1 Level"), and then calls Load. BuildLevel builds only the camera and the rest of the level. Because of this, reloading never makes a fresh manager, and the duplicate case a real scene reload would cause goes untested. I will call BuildManager at the start of BuildLevel, so every Load brings a manager just as the scene would. The reset path can then rely on Load alone. The separate build, wake and LoadScene calls probably become redundant, since Load already loads the level.

On the first load, only one object carries the GameManager tag. On a reload, the kept manager plus the new one make two. GameManager.Awake then has to destroy the newcomer with DestroyImmediate and return, so the survivor keeps its mode and streak. Wake needs an adjustment too. It currently sends Start to every object it just made, which would include a manager that Awake has already removed. It should send Start only to objects still in GameObject.all. The test should check that after the win-and-reload sequence only one GameManager-tagged object remains, and that the carried-over state stays as before.